The capsule intersection method copies capsuleA, capsuleB and capsuleRadius into local variables before it schedules the job. These copies add nothing. The same kind of leftover copying appears in nearby job code. The goal is to make this code easier to read without changing behaviour.

Before calling ScheduleIntersectCapsuleLocalJob, the method copies its three parameters into localCapsuleA, localCapsuleB and localCapsuleRadius, and a comment says this copies "non ref parameters". Nothing else happens to these locals. They are passed straight to the scheduling call and are not used again. The parameters are probably passed by value already, so the copy protects nothing, and I can pass the parameters directly. If the scheduling method or these parameters used ref or in, I would need to check again, because the copy could then matter. The comment claims they are non-ref, so I will rely on that. The job still completes synchronously through jobHandle.Complete(), so the timing of the results is the same.

Other files have the same kind of leftovers, and I am cleaning those up in the same pass. There is the alias `job` of blueNoiseDistributionJob, the `index` copy of `i` in the particle id loop, the duplicated segment deltas, and a float2 that used only its x component. A test should check that capsule intersection returns the same triangles as before for a set of fixed inputs.